In mode 4 (network shares taken from NETWORK_SHARES), each share appears under its remote name. Expanding or reading a share, though, works on the root of the filesystem its path lives on, not on the share folder. Users get the wrong tree and scan the wrong files. Expanding a share should list that share's own contents, and reading it should process only the files inside it.

When the share list is built, each node is added with Path.GetPathRoot(str) as its Name and "(str)" as its label. The comment says the root is what gets expanded and read. Expansion and reading go by the node's Name, so a share like /tmp/x turns into "/" once you open it. The current test even pins this down: it expects the expanded second share to contain Directory.GetDirectories("/")[0]. The fix is to use the share string itself as the Name and keep the label the same, so GetPicN and the expansion code receive the real path. I'll also update the comment. I'd rather fix the node identity at the source than strip prefixes later in the expand or read paths. The rest of the code already treats Name as the path to work on.

The test should build real folders: one with docs/a.txt and b.txt, another with pics/c.jpg and d.jpg. It should expand the first share and check that its children are exactly "docs" and "b.txt". Then it should check the share with Space, press butNext, and assert that the list shows only a.txt and b.txt, which proves the read recurses into the share and does not escape it. The column header check stays as it is. Sorting the list items keeps the assertion independent of traversal order.